When a bank-list service call fails, the bank screen reads the result anyway, so the list does not load cleanly. Until the list arrives, the bank check throws and records no error, so a user who picks nothing can go on. A failed call should still leave a usable "Select Bank" list, and an unset bank should be reported as not chosen.

The bank-list completion handler clears BankList and parses e.Result.ResponseString without checking e.Error. In these async completed-event patterns, reading Result when the call failed probably throws, so the handler likely never reaches the step that inserts the "0"/"Select Bank" placeholder and raises the binding notification. I am adding an e.Error == null guard in front of the existing empty-string check. A failed call then falls through like an empty response: the list gets only the placeholder. Sibling view models get the same guard on their product and disclaimer handlers, so error handling stays consistent.

In CheckPrimaryValidations, SelectedBank is null before the list loads. SelectedBank.Key then throws, and the catch swallows it with no error recorded. Rather than adding an error in the catch, I am treating null as "no bank" explicitly, next to the Key == "0" test. Tests should cover a faulted call leaving exactly the placeholder, and validation with SelectedBank null recording "Please select the Bank".